The Jaldeno client's consumer setup no longer builds against the messaging library the project now uses. The message handlers, and the helper that runs action requests, return the old synchronous acknowledgement strategies, which the library's handler registration no longer accepts. The call that prepares the client queue and exchange also fails to compile as written. The client must build again without any change in behaviour. A failed ITI-41, ITI-43 or ITI-57 request is still dropped without requeue, action messages are always acknowledged, and the queue is still recreated on start while the exchange is kept.

Right now the consumer registers one handler per message type: the first in the chain, then JaldenoITI41Request, JaldenoITI43Request, JaldenoITI57Request and ActionRequest. Each handler is an async lambda. Each except the ActionRequest handler returns AckStrategies.Ack on success or AckStrategies.NackWithoutRequeue when the matching callback reports Failure. The comment in the first handler explains the nack: a failed request is dropped so it cannot be redelivered over and over. ActionRequestExecuteAsync returns Task<AckStrategy>. It returns Ack on cancellation, after Quit, after Login, and after catching an exception. Its summary says action messages are never redelivered.

The cause is the messaging library. Its handler registration now expects the asynchronous acknowledgement type, AckStrategyAsync, built from AckStrategies.AckAsync and AckStrategies.NackWithoutRequeueAsync. The synchronous values no longer fit the lambdas' return type. The fix is to swap each Ack for AckAsync and each NackWithoutRequeue for NackWithoutRequeueAsync, one for one. ActionRequestExecuteAsync has to return Task<AckStrategyAsync>. The ActionRequest handler returns that helper's awaited result directly, so the helper must produce the same type as the other lambdas. Otherwise that handler alone would still fail to compile.

I could wrap the old values in some adapter instead. That would keep two notions of acknowledgement alive, and the library already offers direct async equivalents with the same meaning, so a plain substitution is clearer. I also keep every branch decision exactly as it is. Which paths ack and which nack is the behaviour the task asks me to preserve. Only the type carrying that decision changes.

The EnsureConsumeInfrastructureAsync call breaks for a separate reason. It passes queueMessagesTimeout, deleteQueueIfExists and deleteExchangeIfExists by name. The current signature probably uses different parameter names, though I still need to check it. I switch those three to positional arguments with the same values: 0, true and false. exchangeDurable stays named. C# allows positional arguments after a named one only if the named one sits in its own position. So I have to confirm that exchangeDurable really is the sixth parameter and deleteExchangeIfExists comes right after it. If the order has moved, the positional values would land on the wrong parameters, and the queue or exchange could be deleted when it should not be.

Other parts of the project are being filled in so the whole solution builds, such as the XDS repository and registry update service references used by the ITI-41, ITI-43 and ITI-57 paths. Those do not touch this file's logic. I should still search the project for any other use of AckStrategy or the synchronous AckStrategies members, since each one fails the same way. The initRes.Failure check and the log line after registration stay unchanged.

A test should cover several cases. A failed result from each of the ITI-41, ITI-43 and ITI-57 callbacks should produce a nack without requeue. A success should produce an ack. ActionRequestExecuteAsync should return an ack when the cancellation token is already signalled, for Quit, for Login, and when the action throws. A check on the infrastructure call should confirm a timeout of 0, a queue deleted if it exists, and an exchange that is not deleted. Because those arguments are now positional, that check would catch any mismatch in parameter order.